In the shop management group dialog, pressing 저장 when no group row is focused (for example, after picking an agency that has no groups) fails instead of showing the "저장 할 가맹점 그룹이 선택 되지 않았습니다." message. Saving with nothing selected should show that message.

Right now BtnSave_Click calls SetDataFromControl first and only then checks _shopManagementGroupOrderSetup.group_id against 0. SetDataFromControl casts the focused row's group_id to int. When the grid has no focused row, which is what happens after choosing an agency with no groups, that cast throws. So the "no group selected" message only appears when a real row gives an id of 0 or less. The check on group_id alone can never catch the empty-grid case, because the exception comes before it.

My fix is to guard on gridView.FocusedRowHandle. SetDataFromControl runs only when the handle is 0 or greater. The message check then fires when the handle is negative or group_id is not positive. I'm keeping the group_id test because a focused row can still carry a non-positive id. With no row, _shopManagementGroupOrderSetup may still hold the previous group's data, and checking the handle keeps that stale data from being saved. A test should select an agency with no groups, press BtnSave, and assert that the message appears.